The switch statements that turn a status byte into a sign label and a unit label are hard to read. Every case label carries a redundant byte cast, and the cast is written two ways: with parentheses around the number and without. This makes the long tables noisy and the mixed form looks like a difference in meaning when there is none. I want both tables to use plain numeric case labels in one consistent style. Every code must still map to exactly the same sign or unit string, with the same conversion of the value.

Two switch statements map a code to a display label. The first sets Sign for codes 1 through 30 plus 92 and 93: "Auto", "Rel", "Max", "Min", "TYPE K", "DP", "WB" and so on. Codes 20 to 23 fall through to a bare break that assigns nothing. The second sets Unit and, for many codes, rescales data. Code 1 ("KV") divides by 1000, code 3 ("mV") multiplies by 1000, code 25 ("F") divides by 1000000000, code 36 ("K") adds 273.15, and code 53 ("ft²") divides by 930. Every case label is written as an explicit byte cast. Some use the form (byte)1 and others the form (byte)(11), and the two forms are mixed even inside the unit table.

The problem is readability, not behaviour. The cast does nothing useful. The switch is on b, which is probably a byte. In C#, an integer constant case label that fits the governing type converts implicitly. All the labels here are between 1 and 93, so they fit in a byte. If b turns out to be a wider integer type, the plain literal fits it equally well. Either way, dropping the cast leaves each label's value unchanged. The two cast forms make a reader stop and wonder whether the extra parentheses mean something, and they don't.

I'll rewrite every label as a bare integer literal. I'll keep each case body exactly as it is, including the Sign and Unit strings, the data arithmetic and the existing comments about Kelvin and the area conversions. I considered a named enum or a lookup dictionary. The code does hint at this, since each case is just a code-to-string pair. But the unit cases also rescale data by different factors, and the sign table has the empty fall-through group for 20 to 23. Moving to a table would mean redesigning how the conversions are expressed, and that is a larger change with real risk of altering results. I'm not after that here. Plain literals are the smallest edit that removes the noise.

The edge cases come down to keeping the set of labels identical. The compiler rejects duplicate case values, so a typo that repeats a number would fail to build. A typo that changes a number to one not otherwise used would still compile quietly, so each value needs a careful check. The gaps also matter. The unit table jumps from 12 to 19, and the sign table jumps from 30 to 92. These gaps must stay gaps so that those codes keep going wherever they went before. The repeated "Auto" for 1, 12, 13 and 14 must also stay as it is. The fall-through group of 20 to 23 must keep its shared empty break.

Nothing else needs to change. The case labels are local to these two switch statements, and no signature or caller depends on how they are spelled. Whatever follows the end of each table, such as a default branch, stays untouched.

A test should pin down the mapping, not the spelling. For each code in both tables, it should check the resulting Sign or Unit and the converted data. It should include the conversions with distinct factors: 1, 3, 6, 19, 22, 25, 29, 36, 53 and 54. It should cover the far-off sign codes 92 and 93, and it should check that codes 20 to 23 leave Sign unchanged. Running the same inputs before and after the edit and getting identical outputs would confirm it is a pure cleanup.